Tool assemblies misbehave in several edge cases. Taking a tracked-state snapshot crashes when the root has no component or when there is no "Cutter" child. Comparing two assemblies that both have no flattened components throws instead of treating them as equivalent. Also, repeatedly re-adding or removing a child connection leaves stale property-change subscriptions on earlier child and parent components, so old components keep firing updates after they have been replaced. I want snapshots and equivalence checks to handle empty assemblies, and connection changes to leave only the current child–parent subscription active.

The snapshot code calls CloneAsBase on trackedState.Root.Component unconditionally and then reads trackedState.Root["Cutter"].Component. Either the root component being null or the "Cutter" lookup returning null throws. The backing store is a ForgivingDictionary, so a missing key probably comes back as null rather than throwing, and that null is then dereferenced. Null-conditional access fixes both: a null root component stays null, and a missing Cutter node skips the copy. The body of the if block can keep indexing "Cutter" directly, because the condition already guarantees the node exists.

In the equivalence check, the Aggregate overload without a seed throws on an empty sequence. Two assemblies with no flattened components are vacuously equivalent, so seeding with true is the correct result. Zip still truncates to the shorter sequence, so length has to be compared elsewhere. I'll check whether the preceding checks already guarantee equal counts, but that is outside this fix.

The subscription leak is subtler. In the transform-action method, the code unsubscribes `handler` from value.Component and Component before subscribing again. That only works if `handler` is the same delegate instance as before and the components have not changed. If the handler is a fresh lambda, or the child or parent component has been swapped, the -= matches nothing and the old subscription survives. The fix is to remember, per connection key, exactly which handler was attached to which child and parent. Before reattaching or on removal, I detach that recorded triple. A per-key dictionary of (Handler, Child, Parent) on the node collection, plus a small DetachChildHandler helper, does this. Both the Add branch and the remove branch call the helper, and the Add branch records the new triple. Null checks in the helper cover a child or parent that was null when recorded.

Tests should cover these cases:
- Snapshotting a root with a null component and with no Cutter child.
- Comparing two empty assemblies and expecting equal.
- Adding a connection, replacing the child component, and re-adding, then asserting that a property change on the old child no longer triggers the handler.
- Removing a connection, then asserting that neither the child nor the parent invokes it.